The updater has the server name "Torlavel" and its own file names written out as literals in many places. They appear in the diagnostic report header and the report zip name, the client executable path "system\l2.exe", the log and settings file names, the temp folder, registry keys and shortcuts. Rebranding the updater for another server, or renaming one of these files, means hunting through the codebase for every copy, and any copy that gets missed is easy to overlook. I want each of these names defined once, so that a rebrand or rename is a single edit that the report, install and update code all pick up consistently.

In the report builder the brand and file names are hardcoded. The "Сервер" line prints "Torlavel". The game file check combines root with "system\l2.exe". The zip on the desktop is named "Torlavel_report_" plus a timestamp. The files copied into the archive are listed as "updater.log", "updater.log.1" and "updater.ini". The same literals are repeated in the installer code (registry key, folder nesting, shortcut names and descriptions), in the updater core (the ".l2update" temp dir, the fallback exe path, the SmartGuard.ini FPS path, probe.bin, the self-file checks) and in the main form. Each copy can drift from the others. If the report still looked for "updater.log" after the log was renamed, it would quietly ship without logs, because missing files are skipped with continue.

I'll route the report through the same shared definitions the other files use. Brand.ServerName goes into the header line and the zip prefix, Brand.GameExe into the client path, and Names.LogFile and Names.SettingsFile into the archived file list. I'll keep building the rotated log as Names.LogFile + ".1", not as a separate constant. That keeps it tied to the base name the same way the updater's StartsWith(Names.LogFile) check treats every updater.log* file as its own. I'll leave the literal "report.txt" entry name and the Russian labels alone, because they are report internals and not brand or file identities.

Brand.GameExe needs to keep the backslash form "system\l2.exe", since it is passed to Path.Combine here and in the updater's fallback exe path. Brand.ServerName must stay a compile-time constant, because Install builds its const RegKey by concatenating with it. It also has to be a valid file-name fragment, since it ends up in the zip name, the .lnk names and a folder name. The zip name keeps its minute-resolution timestamp, and the existing delete-before-create behaviour for a same-minute rerun stays as it is.

A test should check that with the current values the report's output is unchanged. The header should say Torlavel, the zip should be named Torlavel_report_yyyyMMdd_HHmm.zip, the archive should contain updater.log, updater.log.1 and updater.ini when they exist, and the game file check should look at system\l2.exe under root. A second test with substituted values would confirm that nothing still depends on the old literals. After that, a search for leftover "Torlavel", "updater.", ".l2update" and "l2.exe" strings across the other files still needs doing.